When a guild leader opens the guild settings screen, the join type, trophy requirement and introduction come up empty or at defaults instead of showing the guild's current settings. Saving then overwrites them on the server. The screen should start from the guild's existing values so unchanged fields stay as they are.

InitCreateData fills the top labels from _CreateJoinType and _CreateTrophy. It already pulls MarkA from SingletonMono<Managers>.I.Guild.MyGuild, but it never reads these three fields from MyGuild. They keep whatever they held before, which is probably default or leftover values. So the screen shows the wrong conditions, and the changeguildinfo emit sends them back. That is how a guild's join rules and introduction get wiped.

Before the labels are written, I'll seed the three fields from MyGuild.JoinConditionType, JoinCondition and Note. The labels, and whatever is later sent, then reflect the current guild. This matches how MarkA is already read from MyGuild in the same method. If the same screen also serves guild creation, MyGuild's values there probably need a look, since there may be no guild yet. The existing guild test asserts the changeguildinfo payload after an edit-and-save flow. It should now expect the guild's real join type, trophy count and note, 1, 100 and "Welcome", where it currently expects 0, 0 and an empty string.